In the defect reporting view, setting a repair due date leaves the on-screen item with the local date entered rather than the UTC value actually saved, so the displayed due date disagrees with the committed report. Also, after the view is unloaded and shown again, the list loses its sorting, grouping and item properties. Both should behave consistently.

Right now, when a repair date is applied, each defect report's UtcRepairDueDate is set by converting repairDate.GetValueOrDefault() from the active site's time zone to UTC, and that report is committed. The visible item, though, gets repairDate.Value, which is the unconverted local date. So the item holds a value the property name says is UTC but is not. It can also throw if repairDate has no value, while the report itself falls back to the default. I'll assign the item the report's converted UtcRepairDueDate, so it matches what is saved. That seems better than converting a second time, and it can't disagree with the report.

ViewUnloaded clears SortDescriptions, GroupDescriptions and ItemProperties on Entities before calling base.ViewUnloaded(). Those are probably configured only once, so after the view unloads and loads again, sorting and grouping are gone. I'll stop clearing them there and still run base.ViewUnloaded() and UnregisterEventHandlers(). Whether that setup is ever applied twice on reload still needs a look, in case descriptions could pile up. Tests should check two things. After a date is set, the item's UtcRepairDueDate should equal the committed report's value for a site whose time zone is not UTC. After an unload and reload, the sort and group descriptions should still be there.